When message HTML is converted during migration, whatever markup the source contains is carried into the output unchanged: script elements, event-handler attributes such as onclick, and javascript: URLs all come through. Also, when an image is turned into a link, its src is pasted in raw, so a src containing quotes or entities produces broken markup. The converted HTML should keep no script content, and image links should carry the original address, correctly encoded.

The method that rewrites images as links loads the text into an HtmlDocument and replaces every img that has a src with an anchor. It builds that anchor with HtmlNode.CreateNode from an interpolated string, so the raw attribute value goes straight into href. A quote in the src ends the attribute early. An already-entitized value can also end up encoded twice, or not at all. Nothing else in the document is touched, so script elements and handler attributes pass through as they are. For the href, I'll DeEntitize the src and then WebUtility.HtmlEncode it. That gives one clean level of encoding. I still need to check that System.Net is imported.

For script content, I'll add a pass over the parsed tree right after LoadHtml. It removes script nodes and drops any attribute whose name starts with "on" or whose value starts with "javascript:". The value check runs after DeEntitize and after stripping whitespace and control characters, so an entity-encoded or tab-split scheme is still caught. I'm working on the tree rather than with regex because HtmlAgilityPack already parsed it. I take ToList snapshots of descendants and attributes so that removing items doesn't break enumeration. Nodes inside a removed script are still in the snapshot, but handling their attributes does no harm. The value check applies to every attribute, including non-URL ones like title. Tests should cover: a script element removed, onclick removed, an encoded "java&#x09;script:" href removed, and an img src containing a quote or an ampersand turned into a well-formed href.